Querying the state of Windows services through the administration layer leaves the service controller handles open. Each status check, whether for all services or for a single one, leaks an OS handle. Over time this can exhaust resources in a long-running process. The controllers should be released once their status is read.

Both paths that report service state, the per-item lambda over the service list and the single-service lookup, call GetServiceController, read Status through ToServiceState, and then drop the reference. ServiceController wraps an unmanaged service handle and is IDisposable, so nothing releases it until finalization, if that ever runs. Repeated polling builds up open handles.

GetServiceController can return null, and the null case maps to ServiceState.UnKnown, so I'll call Dispose with the null-conditional operator right after the status is read. A using declaration or a try/finally would be more robust if Status throws, because the controller would still be released. The lambda is small enough that keeping the existing assignment and adding one disposal line is the least intrusive fix. I still need to check that GetServiceController hands out a fresh instance rather than a cached one, since disposing a shared instance would break later callers. A test should confirm that the state is still reported correctly both when a controller is found and when it is null.